Particles asked to be circles currently come out as filled squares. Embers, for example, ask for a circle about two times in three and get a square every time. Circle-shaped particles should draw as round discs the size of the particle. Very small particles can stay as a single square. Without this, glows and embers look blocky and the circle shape request does nothing.

The draw switch in ColorParticle handles PrimitiveShape.Line and sends everything else to the default case, DrawRectShape. That method fills a CurrentSize square centred on X, Y and offset by the scroll, so a Circle request falls through and becomes a square. I will add a Circle case that fills a disc of diameter CurrentSize. The renderer's FillRect is already in use here, so I can draw the disc as one span per row rather than plotting pixels one at a time.

For each row from round(Y − r) up to, but not including, round(Y + r), I take the row centre's offset from Y and compute the half-width with a sqrt clamped at zero. I round the two span ends and skip the row if its span is empty. When the radius is 0.5 or less a disc is meaningless, so I fall back to DrawRectShape. A test should check that a circle covers the same bounding box as the square would, and that it is symmetric about the centre.